The swipe detector no longer builds because the army-selection screen component it talks to has been renamed. Swipes on the army-selection screen should again reach that screen, whether the link is set in the inspector or left empty and found automatically.

Right now HBSwipeDetect declares script_selectArmy with the type HBMainScreenSelectArmy. When that field is empty, its setup code fills it with GetComponent<HBMainScreenSelectArmy>() on the same object. The screen class is now HBMainSelectArmyScreen, so both the field's type and the fallback lookup point at a type that no longer exists. I could keep the old name as an alias, but that leaves two names for one screen. Pointing both places at the new type is simpler and matches the rename.

I keep the field name script_selectArmy unchanged. That should leave existing inspector assignments intact, as long as the renamed script keeps its asset identity; I still need to check that. I should also search the project for other uses of the old type name.

A check should confirm three things: the project compiles, an empty field resolves through GetComponent on the same GameObject, and a swipe still reaches the screen script.